The invoice norm screen can calculate an invoice's material norm and save it, but nothing checks what it produces. An invoice line delivered against a sales order should get its proportional share of that order line's saved norm, priced at the order's cost. A line sold without an order should get the product's own norm, priced from the price list that applies. The debt voucher entered on the screen should stay on the saved rows. Because the order-versus-invoice comparison reads these rows, any mistake in them goes unnoticed, so this behaviour needs to be pinned down.

The existing tests seed a vendor, a customer, a product, a fabric material and a thread, plus the product's norm of 2 m of fabric with 10% loss. They also seed an order and its line T9WOD. The comparison test builds an invoice by hand: it inserts one GA_tblEntry header with INSERT IGNORE and writes a WM_tblNormSI row directly. No delivery lines are seeded, so nothing exercises how WM_frmNormSI itself derives the invoice norm.

I want a fixture for a realistic invoice. Delivery note T9WS will carry two SM_tblDeliveryItem lines. T9WSD is 4 of the order's 10 products and is linked to T9WOD through SM_tblDeliverySub. T9WSE is 1 product with no order link. Both the new test and the comparison test will use this fixture, so the comparison test stops building its own header. The fixture uses plain INSERTs, so Clear() must delete T9WS from GA_tblEntry, SM_tblDeliveryItem and SM_tblDeliverySub as well as WM_tblNormSI, or a second run fails on duplicate keys. These are four deletes against the same id, so a short loop over table-and-column pairs reads better than four near-identical lines.

The expected figures follow from the seed data. The order line's norm is 22 m at a cost of 5, which is 110. Its share is 4/10 of that: 8.8 m, costing 44. The unlinked line uses the product's own norm: 1 × 2 m × 1.1 = 2.2 m. It is priced at 7 from a branch price list with no object set up by the PriceList helper, which gives 15.4, asserted as a rounded 15. The calculation probably rounds quantities by the item's unit-1 decimals, so I also seed iDecUM1 in the item list: 0 for the garment and 2 for the fabric and thread. Left unset, the defaults could round 8.8 or 2.2 and hide the real result. These rows use INSERT IGNORE, so a database that already has the items keeps its old values. That still needs a look if it turns out to matter.

The test drives the screen the way a user does. It sets the invoice id, number, date, branch and iData, plus a debt voucher T9WD with its reference and object, and gives edit and add rights under menu WI. Then it presses btnEdit, btnTool and btnNorm, and saves. I press the buttons rather than calling the calculation directly so that the button wiring and the save path are covered too.

The assertion reads WM_tblNormSI for T9WS ordered by iRow. Each row is concatenated from DebtID, SODRowID, the quantity rounded to one place and the amount rounded to a whole number. The expected rows are "T9WD T9WOD 8.8 44" and "T9WD  2.2 15", where the double space stands for the empty order line on the unlinked row. This pins down four things at once: the proportional share, the fallback to the product norm, the price-list cost, and that the debt voucher survives the recalculation.

Ordering by iRow assumes the screen numbers saved rows in delivery-line order. If it does not, the test fails on order rather than on content, which is acceptable because it would show up immediately. The comparison test keeps its hand-written WM_tblNormSI row and only gains the delivery lines. Its grid expectations should probably be checked against those lines, although that grid most likely reads the norm tables rather than deliveries.